The shared enum definitions used by the client have been renamed. MagicTarget now uses POS, ENEMY and FRIEND instead of MAP, MONSTER and PLAYER. Other protocol and quest enums have changed too. Because of this, MagicInfo no longer compiles against the updated definitions, and the whole client build is blocked. MagicInfo needs to use the new target names. Casting behaviour must stay the same: position casts go through stage clicks, and enemy or friend casts only accept the right side.

MagicInfo branches on m_MagicData.target in three places. The first is the setup that chooses camera.eventReceiverMask: Stage only for map targets, Stage plus Enemy for monster targets, and Stage plus Friend for player targets. The second is StageClick, which sends C2M_CastPos only when the target is a map position. The third is the character-click filter, which turns the flag off for map or self targets, for monster targets on a non-enemy character, and for player targets on an enemy. All of these still use the old member names MAP, MONSTER and PLAYER. The enum now calls them POS, ENEMY and FRIEND, so the file fails to build.

This is a rename only, so I map the names one to one: MAP becomes POS, MONSTER becomes ENEMY, PLAYER becomes FRIEND. SELF and CHARACTER stay as they are. I am not adding aliases or a translation layer on the old names, because the other call sites are being moved to the new vocabulary too. The handler code follows the same pattern: M2C_OpenUI.TYPE cases become SOCIAL, SHOP and REVIVE, and Difficulty.EASY becomes Easy. Keeping two names for one thing would only invite drift.

The risk is that the numeric values or meanings changed along with the names. I should check in the enum definition that POS really is the old position target and that ENEMY and FRIEND match the old m_bEnemy checks. I should also search the rest of the project for any leftover MAP, MONSTER or PLAYER references. A test should confirm three things. A POS spell sets the mask to Stage only and sends C2M_CastPos on a stage click. An ENEMY spell rejects a non-enemy character. A FRIEND spell rejects an enemy.